In the resource usage bar drawing, the brush that fills the memory bar is named as if it were for the GPU. That misleads anyone reading or changing the drawing code, who might think a GPU value is drawn when the bar actually shows memory use. The naming should match what each bar shows, with no change to how the bars look.

The drawing routine makes four brushes, one per bar: CPU, then memory, then disk, then network. The second bar's height comes from MemPer and sits at x + itemw, yet its brush is called sbGpu. Nothing in this routine draws GPU usage, so the name is wrong. It is probably left over from an earlier layout or was a slip. The colour, Color.FromArgb(199, 78, 234), fits a memory bar well enough, so only the name needs fixing.

I am renaming the local to sbMem and updating its three uses: where it is created, where it fills the memory rectangle, and where it is disposed. That keeps it consistent with sbCpu, sbdisk and sbnet. I am not adding a GPU bar or changing colours, because that would alter the visible output, and the goal here is readability only. Because the variable is local, the rename cannot affect anything outside this method. I should still search the project for other places that say GPU when they mean memory, such as labels or tooltips, and fix those to match. No behaviour changes, so a test only needs to confirm the bars render exactly as before and the code compiles with every old reference gone.